Map default entities that a player sells or puts into storage come back when the town loads again. Every load creates all of the map's default entities, so a default building the player took off the map reappears in its old place. If the player stored it, it can even exist twice, once on the map and once in storage. Taking a default entity off the map should stick across save and load, the same as it does for entities the player placed. Defaults that were never removed should keep loading as they do now.

Today EntitiesController saves only two things: the entities' own JSON under "e" and the stored entities' JSON under "s". Deserialize goes over DefaultEntities and calls EntityBase.Create for each one, then applies any saved JSON that matches the id. When a default entity is sold or stored, it unregisters and drops out of the dictionary, so nothing about it is saved. On the next load nothing tells the loop to skip it, and it is recreated. The missing piece is a record of which default ids the player removed.

I will keep a list of removed default ids. Unregister adds to it when a default entity leaves the dictionary. It must not add while Clear is destroying everything, so it checks `_isClearing`, and it must not add during Loading, when entities are being built and rebuilt. Serialize writes the list as "r". Deserialize reads it before the defaults loop, treating a missing value as empty so older saves still load, and skips any default whose id is in the list. Clear empties the list so one player's removals do not carry over to the next load. I could store a tombstone object under "e" instead, but that would mix state into the entity JSON path and need special cases there. A separate array of ids is simpler. Ids come back from JSON as generic objects, so I convert them with Convert.ToUInt16.

Some edge cases need a look. If a stored default is later placed back, it probably comes back through Create with its default id. The id would then still be in the removed list, and the entity would be saved in "e" but skipped on load. I need to check how stored entities are restored and whether they keep the default bit. The same id could also be added to the list more than once, which only wastes space. A test should check that a default entity which is sold, then saved and loaded, does not reappear. It should check the same for a stored one. Finally, loading a save with no "r" should still create every default.